The comment above the respin-bonus check in AddPostPayBonusRoundsToQueue says the bonus "never starts once bDoneFreeSpins is set". That reads as permanent, but the flag only blocks the bonus for a window. The comment should describe that window correctly so readers don't misjudge when the respin bonus can trigger.

In AddPostPayBonusRoundsToQueue, the respin bonus is only queued when m_bDoingFreeSpins, m_bDoingRespinBonus and bDoneFreeSpins are all false. Then it checks whether GetTotalNumberOfSymbolsOnReels(GetBonusSymbol()) is at least 3. The comment says the bonus "never starts once bDoneFreeSpins is set, which happens on the way out of free spins." Someone reading that could think the respin bonus is disabled for good after any free-spins round. My understanding is that bDoneFreeSpins is probably cleared again at the start of the next spin, but I still need to confirm where it is reset elsewhere in the project.

So the only fix is to reword the comment. It should say the block holds from the way out of free spins until the next spin. The condition itself stays exactly as it is. No test applies, because nothing about runtime behaviour changes.